At design time in Visual Studio, the UltraWinDock components fail to load their designers, collection editors and serializer. The legacy context menu manager and its menu items collection are affected, along with the dock manager, the docking areas and the unpinned tab areas. Their attributes name the designer assembly "Pelvalio.Win.v11.1.Design", but the shipped designer assembly is named "Infragistics.Win.v11.1.Design". The references should name the real assembly so the designers load again. Saved layouts must also keep resolving to the dock assembly.

The attributes on UltraContextMenuManager point the Designer and the MenuItems Editor at "Pelvalio.Win.v11.1.Design". They keep the same version, culture and public key token. The designer host loads these type names as strings. A wrong assembly name does not fail at compile time. At design time the host probably falls back to a default designer or editor, or reports a load error. The same wrong prefix shows up in AssemblyRef, in AssemblyPrefix, Design, BinderAssemblyName, AssemblyName and AssemblyProduct. It also shows up in the serialization binder's catch fallback. So this is one naming mistake spread across the project, not a one-off typo.

I'd rather write AssemblyRef.Design into each attribute so the name lives in one place. But I'm keeping literal strings, since that is the form the attributes in the other files use. I only switch the assembly prefix to "Infragistics" and leave the rest of each full name alone. I correct AssemblyRef at the same time. In the binder I have the catch use AssemblyRef.BinderAssemblyName so that path can't drift again.

One case needs care. BinderAssemblyName becomes "Infragistics.Win.UltraWinDock" with no ".v11.1" suffix. Its comment says it must equal the real assembly name, so I still need to check the project's output name. A test should reflect over the component attributes and check that each designer or editor type name resolves against the design assembly. A second test should round-trip a saved dock layout through the binder, including the fallback path.